Several ribbon buttons in the main window do nothing or do the wrong thing. The layout reset button and both Calculate buttons don't reach the client page that handles them. The long and short report buttons produce the same report. The merged report and detail catalogue buttons have no behaviour. They should reset the layout, start the calculation, give a report with or without proof details, and open the merged report or the catalogue using the position currently being edited.

When the main window finds its ClientPage among the children, it only takes the diagram. ResetLayout is bound on the client page, not on the window, so LayoutButton's routed command never reaches a handler from the ribbon. btCalculate and RibCalculate have no command tied to the general input pane's CalculationCommand. I'll set LayoutButton.CommandTarget to the client page and give both Calculate buttons the command from clientPage.generalInput.ViewModel. Doing it where the page is found is better than going through a routed command, because the page and its pane only exist from that point on.

ReportButton_PreviewMouseDown is empty today. It runs before the button's command, so it is the place to set ViewModel.ShowProofDetail from whether the sender is LongReportButton. A test should check that the long button sets it to true and the short one to false. The merged report and DT catalogue read from the project, not from the edited view model. They should follow the bill-of-materials pattern: set cmdApply to silent, apply ViewModel.Position, then call IMergedReportService.Show(true) or IDetailKatalogService.ShowStartDialog(). I should check that the silence flag doesn't stay set and suppress a later explicit Apply. The XAML probably still needs these Click handlers wired up.